The slider control's private layout-setup method is named `Position_int`. That name reads like "position integer" rather than "initialize position", which misleads anyone reading or maintaining the slider. I'd like it renamed so the name matches what the method does, with no change in behaviour.

The private method `Position_int` is called from the `ASliderBar_Drag` constructor after `InitializeComponent`, and again from the anonymous handler hooked to `Resize`. It sets `BaseLine.st_P` and `BaseLine.end_P` from `Width`, `Height` and `AdjBar_L.Adj_Half_Height`. Its summary comment, 初始化位置, says it initializes positions. The "_int" suffix looks like a typo for "Init", and it suggests an integer type. I'll rename it to `Position_Init` to match the comment and make the intent obvious.

I'm doing a plain rename rather than adding a well-named wrapper and keeping the old method. Since the method is private, only its in-class callers can reach it, so updating the declaration, the constructor call and the Resize delegate should be enough. I still need to search the rest of the class, and any partial-class files, for other references or reflection-based use. Behaviour stays the same, so the tests need to show only that the project compiles and that the baseline still recomputes correctly on construction and on resize.